The skybox tint check for lighting the fire currently sits in the fog and brightness test. There it reloads stage 2 in the middle of the test and replays the leaf interactions. That makes the test harder to follow and splits the fire behaviour across two places. The skybox assertion should live in the fire gameplay test, next to the directional-light check, so that one test covers everything lighting the fire changes in the environment.

Right now FireIsMadeFromTwoLeavesAndItsPointer loads stage 2, uses both leaves, waits 1.2, and asserts of the environment only that LightInEnv.color matches _colors[4].DirectionalLightColor. The skybox half of the same transition is checked in the later fog and brightness test. That test does Stage(2), installs a fresh "SkyWithSkyTint" material with a white _SkyTint, repeats the two leaf uses and the wait, then compares _SkyTint to _colors[4].skyboxer before moving on to Stage(3). This is a duplicate play-through sitting inside an unrelated test, and it is probably the only reason that test touches the fire items at all.

I'll move the material setup into the fire test, right after Stage(2), so the known white tint is in place before any leaves are used. I'll put the skybox assertion directly after the existing directional-light assertion, within the same wait window. Then I'll delete the stage 2 block from the fog test, which goes straight from the stage 1 brightness checks to Stage(3). The tint has to be set before interaction, because a skybox left over from a previous test could otherwise make the assertion pass or fail for the wrong reason. Starting from white also means a matching tint after the wait really comes from the fire transition. The rest of the fire test, the pointer use, the FireObjectives count and the NowLevel check, stays as it is.